The touch quote assessments window does not build in this project. Its user-facing messages are looked up under a resource namespace that is not the one this project uses. These include the "no products available" notice, the failed-quote-load message, the progress text shown while an assessment starts or global changes are applied, and the copy-last-line and cancel-changes prompts. The global-changes workflow calls are also written with a short name that does not reach the right types. The window should build and show the same messages and run the same cross-line changes as before.

The assessments window in WeltaRia.TouchQuote reads every string it shows from ParadigmPlus.PKTestHarness.Resources.Strings. That covers the message boxes raised through ShowMessageBoxAsync, the text passed to SiteBackgroundOperationMessage in EditRow and the two RunAssessmentConfigurator methods, and the progress text set on ucSignificantOperation. The resource class this project provides lives under WeltaRia.PKTestHarness.Resources, which is what the grid and message-box controls built alongside this window import. So each of these references points at a namespace the build cannot resolve. The calls to the global-changes code have a similar problem. GlobalChanges.UserConfigurationChangesSessionData and GlobalChanges.GCNewWorkFlow are written relative to nothing in scope, so from inside WeltaRia.TouchQuote the compiler has no way to find them.

The fix is to name the right owners. Every Strings reference should point at WeltaRia.PKTestHarness.Resources.Strings, and both global-changes types should be written as ZALDETIA.GlobalChanges. The ZALDETIA prefix already hosts the general UI pieces this window depends on, such as IModalUserControl and ITouchQuoteForWindowHost. I still need a look to confirm that UserConfigurationChangesSessionData and GCNewWorkFlow really sit under ZALDETIA.GlobalChanges. I also want to check that InitializeUserConfigurationChanges and GlobalChangesAfterEditWorkflowForAssessment keep the signatures this file calls them with.

The code suggests a different route: the grid file aliases the resource class with a using directive, and I could do the same here and shorten every call to Strings. I am choosing full qualification instead. This file already writes its calls fully qualified, so the change stays a one-token edit per line in the file's existing style, and a reviewer can check each line on its own. For GlobalChanges, a using directive could make the short name ambiguous if anything else in scope is also called GlobalChanges; that is probably worth avoiding. Writing ZALDETIA.GlobalChanges removes that doubt at the two places that need it.

Behaviour should not change anywhere. The emptiness check before the "no products" message still closes the window after the message when the context is not Standalone. The failed-quote path still returns false. The Yes/No/Cancel handling around the copy-last-line prompt is untouched. The global-changes workflow still runs inside Task.Run and reports progress through UpdateApplyGlobalChangeThreadedDialog. In that path, ucSignificantOperation.SetCurrentState marshals through its Dispatcher, so calling it from the pool thread stays correct.

The one place a wrong resource could fail quietly is ApplyingGlobalChangesToLine. It goes through string.Format with three arguments: LineNumber, Index and Max. If the resource in the WeltaRia set has more placeholders than that, or numbers them differently, the format call throws while the workflow is still running. I need to check that its placeholders match those three arguments. All seven keys also have to exist in the WeltaRia resource class: NoAvailableProductsForAssessments, FailedToLoadQuote, InitializingAssessment, ApplyingCrossLineConfiguration, ApplyingGlobalChangesToLine, TQ4WinOSCopyTheLastLine and PromptConfirmCancelChanges.

A test should pin down that each of those keys resolves to a non-empty string from the WeltaRia resources. It should also check that formatting ApplyingGlobalChangesToLine with three integers succeeds and includes all three values. Beyond that, the project building is the main check. A run that edits a line with additional checked lines would show that the ZALDETIA global-changes types are reached and that the progress text updates while changes apply.